In the organisational-unit picker, unchecking a unit that was checked before does not stick. After a postback the unit still shows as checked, and it still counts as selected in the result. The only way to drop a unit seems to be reloading the page. The tree should reflect exactly what the user left selected, so a deselected unit comes back unchecked and is left out.

Separately, unit names that contain characters such as `<` or `&` show up garbled or break the surrounding markup. They should display as literal text.

The control keeps the selection in a hidden field, `_hdnSelectedValues`. Each AdsPath in it is wrapped in `HIDDEN_SEPARATOR` on both sides. The tree is synced from that field in two places: the postback handling near the top of the class, and the pass over `_map` that also sets `Disabled` from `Enabled`. Both places only ever set `Checked = true` on the `Node` and its `HtmlInputCheckBox` when the path is found. Nothing ever sets it back to false. The comment in the first place even says so: a node already checked by posted data stays checked even when the hidden value no longer holds it. That is why a deselection never reaches either the node model or the rendered checkbox.

My fix is to compute a `selected` flag from the same separator-wrapped `IndexOf` test and assign it to both `kvp.Key.Checked` and `kvp.Value.Checked`. That makes the hidden value the single source of truth in both places. I could instead reset every node to false before the loop, or trust the posted checkbox state. Direct assignment is simpler, needs no second pass, and avoids two sources disagreeing. The whole-path match with separators is unchanged, so a path that is a substring of a longer one still does not match. One consequence is intended: a node checked by posted data but absent from the hidden value is now unchecked. The SMTP administration control has the same one-directional sync in its matching spots and needs the same change.

For the label, I HTML-encode `node.Value.Name` with `HttpUtility.HtmlEncode` before building the `LiteralControl`, so the name renders as plain text.

A test should check two units, post back, uncheck one, and post back again. It should then assert that only the remaining unit is checked when rendered and is the only one in the resulting group list. Another test should confirm that a name containing `&` or `<` renders as literal characters inside the label.